Several source files still import namespaces they no longer use. Examples are Phx.Components.Data.PatternData.Knitting, Phx.Components.ViewModelFactory.ViewModel and a number of Lanvemex.* namespaces. These stale imports clutter the files, hide the real dependencies and keep the code tied to namespaces that may be going away. They should be cleaned out without changing behaviour.

In this file, two using directives appear to be leftovers: Phx.Components.Data.PatternData.Knitting and Phx.Components.ViewModelFactory.ViewModel. Nothing the file relies on probably comes from either namespace any more. The same two show up as dead imports across many files, together with Lanvemex.* and several OpenViewParameter and Api provider namespaces. So this looks like one broad cleanup rather than a local oddity. Removing only the unused directives is better than adding global usings or aliases, because either of those would keep the coupling hidden instead of ending it.

The edge case is a type or extension method that still resolves through one of these namespaces. Extension methods are easy to miss. I also need to check whether a type with the same name exists in two namespaces, because dropping one import could quietly change which type a name binds to. The build is the real test. It must compile with no new errors or ambiguity warnings, and the existing tests should pass unchanged. The other files get the same treatment, checked the same way.